Uploading a generated PDF table needs the DMS rendition record for the stored file. Today the common core logic has no shared way to get it, so each region's table node would fetch and update it itself. The page count must also stay correct. Add one reusable lookup that keeps the page count current.

TableNode is becoming an abstract partial class. Region-specific work such as UploadPDFTable and CreateDmsRendition(DmsFile, int pages) moves into abstract members that each region implements. Those implementations need a common way to reach the database rendition of a DMS file. This logic class already takes an injected Func<IServiceHelper>. I will inject a Func<IDmsRendition> in the same way, so nothing is constructed directly and tests can supply a fake. The helper calls GetByDmsFile with the file and its VersionLabel. Going by the summary, that lookup probably also stores the document and version when they are new. I still need to confirm that in the IDmsRendition implementation.

The page count has edge cases. A null rendition is returned without any further work. A pages value of zero or less means the count is unknown, so I leave the stored value alone. I only save when the count actually differs, which avoids a write on every call. Tests should check these cases: pages ≤ 0 causes no save, a matching count causes no save, a different count is updated and saved, and a null lookup is returned as null. I also need to wire the new dependency into the container registrations.